XnpException error codes are inconsistent across the MPC4 and CPU services. Several codes mean roughly the same thing, for example a generic failure or an unexpected answer. Callers that branch on the error code can't reliably tell failure kinds apart. A small, consistent set of error codes should be used everywhere.

In the GetDirectDataRequestMessage handler, the CommandFailedGeneric branch currently throws XnpException with XnpErrorCode.CommandFailed. The other services report the same situation in other ways. The packet-description request uses CommandFailed too. The status-id checker uses XNP_E_FAIL for a general status error. Unexpected replies are spread across ServerMessageCorrupted, StatusNotExpected, InvalidResponseStatus and XNP_E_UNEXPECTED. The root cause is an error enum with near-duplicate members. I'm collapsing these onto a small vocabulary. Generic failures become Failure, unexpected replies become UnexpectedAnswer, unexplained failures become Unknown, and device-reported errors become SpecificError.

Here the device explicitly returned CommandFailedGeneric, so Failure fits. The debug log and the message text stay as they are, and only the code changes. The NoPacketSubscribedForData path is untouched. Once every user is migrated, the old members probably need removing. Any catch sites that compare against CommandFailed still need a look. A test should pin down that a CommandFailedGeneric reply raises XnpException carrying Failure.